Several gameplay and lobby behaviours are wrong or untested. Scrolling through weapons should skip launchers that have no ammo. Healing through negative damage must not push health past 100. A smoke cloud should hurt players of the other team once per second. An ammo-pickup request that names a different spawn point than the box must be refused. A tied map vote must pick only among the tied maps. A lobby with a blank name should still be listed, as "Empty". These rules affect fairness and match flow, so each needs a test that holds it in place.

The rocket test relies on the rocket launcher in slot 3 and on three scroll-wheel ticks landing on it. What I want to lock down is different. Scrolling should pass over launchers with no ammo. So I refill only the grenade launcher (weapons index 5) and check two things: the pickup message names it, and the same three downward scrolls end on "Grenade Launcher" with "Ammo: 3". One grenade near Bob should leave him at 30 and the counter at "Ammo: 2". I then set the grenade launcher to one round, and firing it should drop me back to the Assault Rifle, just as the old version checked for rockets. The test name changes to say this.

In the area damage test I am at 65 health after the timed hurt. Right after that I add a remote call from Bob: CMD_TakeDamage with -50. A negative amount is probably treated as healing. Without a cap I would go to 115, so I assert 100. The command probably subtracts the amount and never clamps to the maximum, which is where the fix belongs. I also want to confirm whether other callers pass negative values on purpose before I add the clamp.

The smoke cloud is the explosion prefab on the projectile of weapons index 4. I spawn it at the origin and call SetData(1, 10, true, 0). I read the arguments as owner, damage per tick, team flag and something else, but that needs a check against Smoke itself. I stand in it for 2.1 seconds and expect 80. That is two ticks of 10, one per second, not a hit on every frame or a single hit on entry. The extra 0.1 second guards against tick timing without reaching a third tick.

For ammo, after 21 seconds the spawner should have boxes out. I take one and call CMD_DestroyAmmo with the wrong spawn index (1 if the box says 0, otherwise 0). The box count must stay at 3. The command probably trusts the index the client sends, which lets a client clear the wrong spawn slot or remove a box it does not own. The server should refuse when the index and the box do not match.

For votes, GetMostVotedMap with counts 2, 2, 1 must only ever return the first or second map. Over 40 draws I compare the distinct results with those two, sorted by name, so the test is not flaky about order. With a three-way tie at 2, sixty draws should reach all three maps. A clear lead of 3 must return the third map every time. The current tie handling probably either favours one position or draws from all maps. The random pick has to be limited to the tied set.

In the lobby browser, a lobby whose name data is set to an empty string should still show up, with the label "Empty", so the expected count goes from two entries to three, both on first browse and after reopening. The lobby with an outdated version must stay hidden. I need to look at where LobbyEntry fills its name text and where the browser filters entries, since a blank name may currently be dropped or shown blank.